Walking down from a known UI root currently means writing ObjectFinder.Seek(root, "a", "b") with the root as an explicit argument. It should also read naturally when called on the object itself, as gameObject.Seek("a"). A typed way to reach the root views kept under the scene's "UI" object, starting with the dialog view, is also wanted, so that the same lookup string is not repeated across many scripts.

ObjectFinder holds only static members. Seek(name) finds an active object globally and caches it in m_dic_LookupTable. Seek(root, path...) returns null when root is null, then descends one name at a time with SeekDescendant, which also finds inactive objects. Callers such as FindStore write ObjectFinder.Seek(GameObject.Find("UI"), "rootview_Store"). That works, but every root view lookup repeats the "UI" string and a view name. For Seek to work as an extension method, the class has to become static and the root parameter needs `this`. Existing explicit calls should still compile unchanged, but that is worth a build check. Nothing in the class needs instances, so the static class does no harm.

For the root views I add an enum and a helper that seeks "UI" globally and then looks for the enum's name under it. Tying lookups to enum names keeps typos out of scattered literals. The enum starts with rootview_Dialog only, and others can be added as they are needed. If "UI" is missing, the inner Seek returns null and the outer Seek then returns null, so the helper needs no guard of its own. A test should check that SeekRootView(rootview_Dialog) returns the same object as Seek(Seek("UI"), "rootview_Dialog"), including when the dialog is inactive, and that gameObject.Seek(...) behaves exactly like the explicit static call.